When a scan is attached with a synopsis that contains a slash or another character that is not allowed in a file name (for example "Bank letter 1/2:"), the stored document path breaks. Attaching should work for any synopsis, while the note keeps the synopsis text unchanged.

Right now the attach code builds both the Doc_Title written to SingleCase_NoteDoc and the file path under PractPro\doc by stripping only ":" and "?" from the synopsis. A slash stays in the name, so the path gets an extra directory level that does not exist, or some other invalid character breaks it. I will remove every character from Path.GetInvalidFileNameChars, plus backslash, colon and question mark, in both places with the same expression so the title and the real file name stay the same. Writing a longer chain of Replace calls would miss characters again. The synopsis column keeps the text as typed. The limit of 255 minus the extension's length still applies after the stripping.

The existing attach test should use a synopsis with a slash in it, such as "Bank letter 1/2:", and expect the stored name with ":", "?" and "/" removed. That checks that the note's title and the file on disk match.